A label whose TextAlign is BottomRight is handled as left-aligned in this custom label's sizing and drawing code, while TopRight and MiddleRight are treated as right-aligned. BottomRight text should line up at the right edge too, so all right alignments behave alike.

Right now RightAligned returns true only for MiddleRight and TopRight. Centered already covers all three center variants, including BottomCenter, so BottomRight is the one alignment that slips through. Wherever the control branches on RightAligned, probably to pick the right-alignment text flag or to place text against the right edge, a BottomRight label falls into the left-aligned path. The simple fix is to add BottomRight to the property, matching how Centered is written.

I considered a full switch over ContentAlignment. It would say no more than the current boolean style and would read differently from Centered. Left alignments need nothing, because they are the default path. The property's callers should still get a look to confirm they only branch on horizontal position, so that BottomRight picks up nothing unexpected. A test should set each of the three right alignments and check that the text lands at the right edge. It should also confirm that a BottomRight label now draws the same way as TopRight.